The player's text rendering of a screen shows a button's name, interactable state and position, but not which sprite it displays. So tests cannot see visual states such as a vibration toggle showing its "off" icon. Button lines should also report the button image's sprite when one is set.

Today the renderer writes each enabled Button as "button <name> on|off <point>" and nothing more. The sprite a button shows is invisible in the output. That is a problem for toggle buttons like VibrationButton, whose state appears only as a sprite swap. The settings-screen test in GameTests2Screens can check only that the button exists and is interactable. I will append " sprite=<name>" to the button line when button.image and its sprite are both non-null. If either is null, the line stays exactly as before, so buttons without a sprite are unaffected. I am not relying on the separate image line for this, because the sprite belongs on the button's own line where tests already look for it. The header comment needs updating to say buttons include their sprite.

In the test, I will tighten the expectation for the settings screen to "button VibrationButton on @790,1160 sprite=vibration_off". That pins the position format and the sprite suffix, and confirms the default vibration state renders as off. The other InOrder fragments stay unchanged. Other tests that match exact button lines may need a look, because a sprite suffix now follows the point.